The CFDI-of-transfer tests for the transfers hub's sent tab only generate a traslado from a request (C08-S1). The sent tab also lists TRAENV movements on their own, after the requests, and nothing checks that generating a traslado without Carta Porte works from such a row too. The hub helper also lists the sent tab for GDL, the receiving branch, while these transfers are sent by MTY. The suite should exercise both kinds of row from a listing filtered by the sending branch, and the class description should name the seeded TRAENV movements.

Today the helper `Hub()` opens FrmTraspasos from `MnuTraspasosSucursal`, switches to the sent tab with `btnTabTraEnv`, sets `CboSucursalOriConsultaE.Text` to "GDL" and refreshes. The test `SinCartaPorteSeRegistraElTrasladoYSuXmlLlevaLosArticulos` is a single Fact hard-wired to "C08-S1". It checks that the row's status is "ACTUALIZAD", picks `rbSinCartaPorte`, generates, and expects no messages. It then expects a movement starting with "CFDT", a "Ver" link, the articles 100001 x 2 and 200001 x 5 in the XML, no CartaPorte, and the same XML stored in Cfdi_Traslados under that movement.

Two things are off. The combo is labelled as the origin branch. The seeded transfers go from MTY to GDL, so filtering by "GDL" asks for the wrong side of the transfer. Probably the sent tab's origin filter is what decides which rows get listed, and "MTY" is the value that matches the seed. The related tests elsewhere also list the sent side for MTY and the Recibidos side for GDL. Second, the sent tab shows posted TRAENV movements by themselves after the requests, and that path has no coverage. A standalone TRAENV may carry its own movement key in the grid and in Cfdi_Traslados, so it is worth proving that the whole flow holds for it.

Rather than copy the test for C08-E1, I turn it into a Theory with InlineData "C08-S1" and "C08-E1" and pass the movement through. The `Fila` lookups before and after generation and the Cfdi_Traslados query all use that parameter, so the query string has to be built from it instead of the literal. The assertions stay the same for both cases. The class summary says the seed posts the TRAENV of C08-S1 to C08-S4 with articles 100001 x 2 and 200001 x 5, so the same article and quantity checks should fit C08-E1, on the assumption that C08-E1 is the TRAENV of C08-S1. I update the summary to name C08-E1 to C08-E4 so the seed's shape is written down where the test relies on it.

On edge cases, each data row generates a CFDI, and that may touch the same underlying shipment if the request and its TRAENV share it. The theory cases could interfere depending on run order and on whether the database is reset between tests. That still needs a look against how the "Pantallas" collection resets data. C08-S4 already has its CFDI, and C08-S5 is accepted but not sent, so neither fits this case.

The test should pin down that, for either kind of row, the status reads "ACTUALIZAD" before generating and the traslado is registered with a "CFDT" movement. The XML should list both articles and no Carta Porte, and it should be stored under exactly that movement key.